A group created through a model's group collection does not follow its classification's category. If a "Zone" category is limited to the IfcSpace table, a zone group made with model.Groups.Add should accept space rows and reject wall rows, but today IsRowAllowed does not give that answer. Groups must honour their category's table filters, however they joined the model, so that rows cannot land in groups they do not belong to.

RowGroupBase keeps two fields for one idea: the model collection a group belongs to. The Friend constructor probably fills _collection, while RegisterWithinModel writes only _parentCollection, PrepareReplace copies only _parentCollection, and IsConnected reads only _parentCollection. Code that finds the model, and through it the group categories and table filters, probably reads _collection. So a group created and then registered via RegisterWithinModel reports itself connected, yet IsRowAllowed cannot reach its category and does not apply the filter. A group made through the constructor may have the reverse problem and report itself unconnected.

I would rather not copy the value into both fields, because two fields can drift apart again. I will drop _parentCollection and make RegisterWithinModel, PrepareReplace and IsConnected use _collection. Then the constructor path and the registration path set the same state, and a replacement group keeps its collection. I still need to check all other uses of _parentCollection in the partial class files. A test should build a cube with a space table and a wall table, limit a Zone category to spaces, add a group through model.Groups.Add, and assert that a space row is allowed and a wall row is rejected.